The analysis draft tool's HUD options group cannot be constructed at present. It needs a way to be created for a given extended options panel and AnalysisDraftTool, with its direction commands ready, so the HUD can show the one-direction and both-direction choices.

The class holds readonly fields for the two direction commands, HudAnalysisDraftToolDirectionOne and HudAnalysisDraftToolDirectionBoth, plus a tool field. It also has a method that builds the HUD list of direction commands and selects the entry matching the tool's current direction mode. Nothing sets these fields, so the readonly commands are never assigned and the tool is unknown. I am adding a constructor that takes the IDynamicToolOptionsPanel and the AnalysisDraftTool and passes the panel to the base class. It stores the tool and fetches both commands from UICommandManager.Instance by the names "AnalysisDraftToolDirectionOne" and "AnalysisDraftToolDirectionBoth".

The command fields are readonly, so the constructor or a field initializer is the only place they can be assigned. Resolving the commands lazily inside the list-building method would not work for that reason. I am following the same pattern as the fix-small-faces options panel, which gets its commands from the manager in its constructor. GetUICommand may fail or return null if a name is not registered, so I still need to check that both names exist. A test should build the group and confirm that both commands resolve and that the list selects the entry for the tool's current direction.